On macOS, toggling fullscreen through the native path does nothing when the window's platform handle is an NSView and not an NSWindow. The toggle should work whichever kind of handle the window exposes, so the fullscreen feature behaves reliably on macOS.

Today the code gets the platform handle with TryGetPlatformHandle and sends "toggleFullScreen:" straight to platformHandle.Handle, passing IntPtr.Zero as the unused sender. That only makes sense if the handle is an NSWindow. When the handle is an NSView, the selector goes to the view. The view probably does not handle it, so nothing toggles. The HandleDescriptor string tells the two cases apart. When it is "NSView", I can send "window" to the view to get its owning NSWindow and then send the toggle to that window. Any other descriptor keeps the current behaviour of using Handle directly.

I'm matching on the exact "NSView" descriptor and not probing with respondsToSelector. The descriptor is already on hand, and the check is cheap. One edge case is a view that is not attached to a window. Then "window" probably returns nil, and the send becomes a harmless no-op. Ideally a test checks that both an NSWindow handle and an NSView handle end up toggling the window.